A CameraManagerListenerM (and likewise a CameraListenerM) cannot be used as created. Its events are never set up and the native side has nothing to call back into. Subscribing to Connected, Initialized or Removed and registering the listener with a manager should just work: each native notification should reach the managed events in order. Without that, camera lifecycle notifications are unusable from .NET.

Today CameraManagerListenerM declares the events field, the three m_Native delegate fields, the three GCHandles and the m_Listener pointer, but nothing assigns them. A freshly built listener has a null events, so subscribing throws. Its m_Listener points nowhere, so registering it hands the manager nothing to call. Dispose already guards each handle with IsAllocated, which fits handles that may never have been allocated. The fix is a constructor that creates the EventSource and wraps cameraConnected, cameraRemoved and cameraInitialized in delegates. It holds each delegate with a GCHandle rather than relying on the fields alone, so the delegates stay alive for as long as native code may call them. It then allocates a ManagerListener in unmanaged memory and fills its Base function pointers with GetFunctionPointerForDelegate.

CameraListenerM has the same gap and gets the matching constructor. Its frameAvailable comment changes, since events can now only be null if someone clears it. I still need to check that Dispose releases the AllocHGlobal block. A test should register both listeners, start the camera, pull a frame and dispose the manager. It should then check that the callbacks arrive in the order connected, initialized, frame, removed.